When an enemy enrages and swaps to its rage definition, its existing guns are never given back to the pool, so they leak. Each enrage should return the old guns so the pool stays consistent. Separately, the default death fragment count should be lower.

Right now Enrage saves m_fHealth, calls Init with m_rageDefinition and m_objContainer, and then restores the health. The doc comment claims Init reclaims guns from the pool, so the old ones are deliberately not returned. The flaw is that Init only takes the new definition's guns from the pool. The guns already attached are never released. So every enemy that enrages holds on to its pre-rage guns, and the pool slowly drains. I'll call ReturnGuns just before Init, still inside the null check on m_rageDefinition, and update the comment to match. When there is no rage definition, only the flag changes and the guns are kept, which is correct. I could instead make Init release the existing guns itself, but Init probably also runs on first setup when nothing is held yet. Keeping the release in Enrage is more explicit. It is still worth checking that ReturnGuns clears its references, so a later ReturnGuns on death does not return the same guns twice.

A test should enrage an enemy that has a rage definition and assert that the pool count comes back to its expected level. It should also check that health survives the swap, and that death after enrage does not double-return guns. Separately, the default numFractions in the death breakup drops from 2 to 1. The EfficientDestroy2 override to 3 stays as it is.